The Schedule component's ICS export code uses the unclear "swa" prefix for appointment-related locals and parameters (swaAppointment, swaStartValue, swaIsAllDay, swaId and similar), and nearby code has misspelled names such as "reomeve" and "acutalDataType". Nobody can say what "swa" means, which makes the export logic harder to read, review and change. I want these identifiers to have plain, descriptive names that say what each value holds, with exported calendar output, filtering and resource removal working exactly as they do now. This is a readability cleanup only.

The generic export class reads each appointment in the data source through GenerateKeyValue, which looks up a property by name with reflection and returns its value, or falls back when the property is missing or null. The loop then builds an ICalEvent from the start and end values, the two timezone fields, the all-day flag, the id, subject, description, location, recurrence rule, exception and recurrence id, and finally any custom properties not covered by the field mapping. Most of these locals carry a "swa" prefix whose meaning is unclear. The goal is to rename them without changing what gets written to the calendar file.

Most renames are direct: swaAppointment becomes appointment, swaStartValue and swaEndValue become startValue and endValue, swaIsAllDay becomes isAllDay, swaId becomes id. The timezone pair needs more care. The method already has startTimezone and endTimezone, which are the raw strings taken from the appointment before any fallback. swaStartTimezone and swaEndTimezone are separate values that fall back to the schedule-level timezone when empty and are written into the TZID parameter. So I can't drop the prefix and call them startTimezone, because that would clash with the existing locals. I'll use startTimezoneName and endTimezoneName, since they are what ends up as the TZID name in the output.

That split has to survive the rename exactly. startTimezone and endTimezone are taken with an "as string" cast before the fallback assignment, so ConvertTimeToAppointmentTimezone keeps getting the appointment's own values, possibly null, while the TZID text uses the fallback-filled names. If I reordered these statements or merged the two pairs, the converted times would silently change for appointments with no timezone set. I'll keep the order of the capture, the two IsNullOrEmpty checks and the assignments as they are, and only change the names. The all-day branch, the branch taken when there is a recurrence rule, and the RecurrenceId line all keep their conditions. Only the identifiers they read change.

GenerateKeyValue is internal static, so renaming its parameter from swaAppointment to appointment only affects callers that pass it as a named argument. Calls inside this loop pass it positionally. I should still search the assembly for any call using "swaAppointment:" before renaming. The non-generic ICSExport has its own private GenerateKeyValue with the same prefix, plus swaAppPorperty, swaAppProperties and swaField in its custom-property loop. Those should become itemType, itemProperties and itemProperty so both exporters read the same way. In the same pass I'll fix the misspelled "reomeve" in resource removal to removeItem and "acutalDataType" in the query filter code to actualDataType. Both are local, so the rename stays inside each method.

I'm not touching the GetProperty lookups, the null-conditional GetValue calls, the TryAdd into guidValues, the Add into recurrenceValues, or the EscapeText call on custom properties. Those are outside the scope of a naming cleanup, and changing them here would mix behavior changes into what reviewers should see as a pure rename.

For testing, the useful check is that output stays the same. Exporting a fixed set of appointments should give byte-identical ICS text before and after. The set should include an all-day event, a timed event with its own start and end timezones, a timed event with empty timezones that falls back to the schedule timezone, a recurring event, an occurrence with a recurrence id, an appointment with an empty id that gets a generated UId, and a custom model with extra properties that become custom lines. The empty-timezone case matters most because it depends on the raw and fallback timezone values staying separate.